The `ElmeVia.Modules.ClockTelegraph` source files import many namespaces they never use: data-entity models, printer classes, payment, calling-device and smart-bell namespaces, and a long run of other `ElmeVia.Modules` namespaces. The noise hides which assemblies the module really depends on, slows down reading, and may make builds fail when an unused referenced namespace moves or is renamed. The using lists in this file should name only what the code actually needs. Behaviour must stay exactly the same.

This file is part of the `ClockTelegraph` namespace. Its header pulls in a large set of namespaces: the `QuaviNex` net, assort and data helpers; the `GarviTro` MC, RC, BS, BSI, BM and Data entity models; `ObleTra` Scsyndata; `BelleRa.ApplicationPayment`; `IxdaVio` calling-device namespaces; `BribeRo.SmartBellDevice`; `VallaNia` receipt and label printer classes; and many `ElmeVia.Modules` namespaces such as `EmpManager`, `UserManager`, `CashierSettlement`, `LightController` and `ResourcesSearch`. As far as I can tell the body of this file references none of them. It probably still needs `System.Linq`, `System.Data.Entity`, `System.Windows.Forms`, `System.Runtime.CompilerServices`, the bare `GarviTro` namespace, `Newtonsoft.Json`, `WebSocketSharp`, `ClockTelegraph`, `ItemsManager`, `SchedulingManager` and `MemberManager`.

I am trimming the list by hand instead of reorganising namespaces or folding everything into `GarviTro`. The goal is only to stop depending on namespaces the code does not use. Other partial files of the `ClockTelegraphOperation` class and neighbouring modules get the same cleanup. A few of those gain a replacement import, such as `QuaviNex.Log` or the renamed `QuaviNex.ZenrarenMemLocalServiceProxy`, where a type they use now resolves from a different namespace.

The risk is that a removed namespace quietly supplied an extension method or a type name that the compiler does not flag as unused. Extension methods on `DbSet` or LINQ are the likely case. Type-name ambiguity can also change when namespaces disappear, and this can shift which overload is chosen. The check is that the project compiles cleanly after the cleanup. Existing behaviour tests for the clock-telegraph operations should then pass unchanged, because no logic is touched. I still need to look at whether any removed namespace is the only reason a project reference is kept.